The game scene's HUD has no way to open the ranking. Players cannot reach its nickname popup, and so they cannot reach the profile icon picker behind its "Change Icon". The HUD needs a button that opens the ranking so this reward path can be used and tested.

This partial of GameScene builds the reward parts of the HUD. Today it sets up the daily-quest icon, objDailyIcon, with a bounce tween: a PingPong scale up to 1.2, left disabled until a quest waits to be claimed. Nothing in the scene leads to the ranking. OpenZenrovexRanking exists on the UI manager, but no button calls it, so its nickname popup and the icon picker behind "Change Icon" cannot be reached by clicking. The reward tests drive the scene by finding buttons by path and clicking them, so these features need a button on the HUD.

I'll add it with the existing Button helper on ui.gameObject, naming it "ZenrovexRanking" and pointing it at ui's "OpenZenrovexRanking". That keeps it in the same helper-built wiring as the other buttons rather than a one-off listener. I'll also update the header comment. A test should find the button, click it, see the nickname popup open, and then check that "Change Icon" opens the profile icons.